Export All followed by Import All should give back exactly the text I started with. That needs to hold when the editor has the focus and the first documentation block is several lines long with a line wider than the editor. Today that case is not covered. Closing editor tabs with Ctrl+F4 should also always leave the remaining editor visible, not a blank area.

The export/import round-trip test only uses the plain sample text. It sets the caret, renders, exports everything, checks that the include lines replaced the blocks, and then imports and compares against Studio.Sample. That misses the conditions that probably cause trouble in real use. One is an editor that holds the keyboard focus. Another is a first block that spans several lines, here a summary plus a value and a long remarks line that is wider than the editor. That width likely forces wrapping or horizontal scrolling while the block is swapped for an include and back. I am building the test text by splicing value and remarks lines into the sample after "The total.</summary>", assigning it to the editor and focusing it before the export. The final assertion then compares against this modified text instead of the sample. The existing checks on the include lines, such as the Demo.Calc.Total line at 13, must still hold with the extra lines present. If they do not, that alone shows the fix is incomplete.

In the tab-closing test, the selection sits on editor index 2 when the Ctrl+F4 presses begin. I first move the selection back to index 0, so that closing a tab leaves another tab to activate. After each of the first two closes I assert that studio.Editor is visible. That pins down the symptom where the next editor becomes the current one but is never shown. The third close still has to leave nothing enabled. The fix itself belongs in the studio code that handles focus during export and tab removal, and that code still needs a look.